The view that builds the stopwatch timer row and the speed-up button does not compile: its two images are given their sources straight from the image source converter. It should build and show the stopwatch icon and the speed-up image as before.

The view builds its images by calling ImageSourceConverter's ConvertFromInvariantString with "StopwatchIcon" for _Image8 and "SpeedUps.png" for _Image27. It assigns the result directly to Source. That method returns object, while Image.Source expects an ImageSource, and C# will not narrow object to ImageSource implicitly. So both assignments fail to compile and the whole view breaks. The fix is an explicit cast to ImageSource at each call. For plain file names like these, the converter should give a FileImageSource, so the cast holds at run time too.

I could instead assign the strings directly and rely on ImageSource's implicit conversion from string, as the new timer row code elsewhere does. But the rest of this file builds many of its values through converters, extensions and explicit calls, so a cast keeps the same style and changes nothing else. I should probably still check the file for any other converter results assigned without a cast. A test should pin down that the view compiles and that both images end up with a FileImageSource naming the expected file.